The report page misbehaves when report names or parameters contain certain characters. If a report name has an apostrophe or backslash, the popup that opens the generated PDF, XLS or DOC file breaks. When the page redirects to the report viewer, a parameter value with "&", "=" or spaces gets split or mangled. Also, opening any report empties the whole Temp folder, so another user's freshly generated file can vanish before they open it. Popups and viewer links should work for any name or value, and cleanup should touch only the report being generated.

Right now the export branches build a window.open call by putting "../Temp/" + namaRpt + extension + "?id=" straight inside single quotes, then register it with RegisterClientScriptBlock. A name containing a quote ends the string literal early and the script fails to run. In the viewer branch, the server, database, report path and par are put into the "?svr=...&db=...&uid=...&pwd=...&rpt=...&par=..." template by plain Replace calls. A par value holding "&" or "=" turns into extra query keys, and the viewer receives something other than what was meant.

For the script, I'll run the whole URL through HttpUtility.JavaScriptStringEncode before concatenating it. That escapes quotes and backslashes without changing the characters a normal path uses, so the popup still points to the same file. I'm leaving ulink_file.PostBackUrl as the raw path, because it isn't going into script text. For the viewer query, each value gets HttpUtility.UrlEncode before substitution: server, database, AppPathRpt and par. I'm encoding each value, not the assembled string, because the "&" and "=" in the template have to stay literal. UrlEncode of a null session value returns null, and Replace with null just drops the placeholder, so that case behaves as it does today. This template still has uid=[UID]&pwd=[PWD] with nothing filled in, and the CRConnectionInfo calls' results are thrown away. That part still needs a look, but it is separate from the encoding work.

The cleanup is the bigger behavioral fix. DeleteFile currently lists "../Temp/" and deletes every file in it, regardless of who made it or which report it belongs to. On a shared server, one user's request can delete another user's output between generation and download. I'll pass namaRpt in and delete only files whose name without extension matches it. namaRpt may or may not carry a ".rpt" suffix, so I'll also accept a file whose stem plus ".rpt" equals namaRpt. That covers both "X.pdf" when namaRpt is "X.rpt" and "X.rpt.pdf". The existing try/catch around the call stays, so a file that is locked or already gone still won't break report generation.

I considered keying deletion on a user id, which is what the pPageReport1x page does. But temp names here are just namaRpt plus an extension, with no user suffix, so the report name is the only key available. Two users running the same report at the same moment can still overwrite each other's file. That's a naming issue, and it is out of scope for this cleanup.

The sibling pages need matching edits so they all behave the same. pPageReportCrv gets the same name-scoped DeleteFile and an encoded viewer query without the uid/pwd placeholders. pPageReport1x and pPageReport1x0 get the JavaScriptStringEncode wrapping and the encoded query. pPageReport1x's delete also narrows from "name contains userId" to "stem ends with '-' + userId". I'll check that no other caller still uses the parameterless DeleteFile, since the new signature would break it.

Tests should cover several cases. A report name containing an apostrophe must still produce a working popup URL. A par value like "a=1&b=2" must reach the viewer as a single decoded par value. With files for two different report names in Temp, generating one must delete only that report's files, for both the plain-name and ".rpt"-suffixed forms of namaRpt. A missing Temp file must not cause an error.